The GIOS API client methods that fetch stations, sensors, sensor data and the station index each store the deserialized JSON in a temporary variable just to return it on the next line. This adds noise without adding anything. The wanted outcome is that these methods read more directly, with identical behaviour: the same return values on success, the same fallback on failure, and no change for callers.

Each of the four async methods in this client sends a request. When IsSuccessStatusCode is true, it reads the body with ReadAsStringAsync, calls JsonConvert.DeserializeObject for the matching type (IEnumerable<Station>, IEnumerable<Sensor>, SensorData, StIndex), assigns the result to a local named data, and then returns it. The local is never used for anything else. I can return the deserialized value directly. That is purely a readability cleanup. The try/catch, the status check and whatever happens after the catch all stay the same, so null results and exceptions behave as before. The same single-use-local pattern appears where GetIndex and GetData are consumed, and in a SQLite reader that wraps Read(rdr). I am collapsing those in the same pass so the style stays consistent.

I am keeping this to inlining only. Tidying the error handling or the blocking .Result calls at the call sites would change behaviour, and that should be a separate change. No new tests are needed. Any existing tests of these fetch methods should still pass: they should check that a successful response deserializes to the same objects and that a failed status still takes the existing fallback path.